The main calendar window has several small faults. Closing it leaves its Escape gesture on the application-wide Close command. After the tabs are rebuilt, for example by an age sort, the current list can point at a tab that no longer exists. Double-clicking an entry, or opening a single search match, starts an edit even when the entry's group is read-only. Selecting a new entry fails when the current list is empty, for example when the entry belongs to another year or group. All four should behave correctly.

The constructor adds an Escape gesture to the shared ApplicationCommands.Close gesture list, and mw_Closing is empty, so that gesture outlives the window. I remove the last gesture from the list when the window closes, as the other windows do. In the tab selection handler I read e.AddedItems[0]. When the code above it has just replaced the tabs (the age sort case), that added item is probably a stale tab, so _curLbx ends up on a ListBox that is no longer shown. I take tbcPanel.SelectedItem instead, because it is whatever tab is actually selected after any rebuild. I keep the early return when AddedItems is empty.

The edit entry path is reached by double-click and by a single search match without going through HandleEditEntryCanExecute. That means its check on the group's write right is skipped. I add !de.Entry.Group.IsWritable to the guard that already rejects a null entry or group, so both routes refuse the same way the command does. I do this instead of routing the callers through the command, which would be a wider change.

SelectEntry starts its loop with done false and reads Items[0] before it checks the count, so an empty list throws. Starting done as _curLbx.Items.Count == 0 skips the loop and selects nothing. I update its summary, and I reword HighlightEntries' summary so it no longer refers to SelectEntry.

Tests should check four things. The Close gesture count is back to where it was after the window opens and closes. Switching tabs after an age-sort rebuild leaves _curLbx on the visible list. A double-click on a read-only entry opens no dialog. Selecting a new entry with an empty current list does not throw.